When a plug-in handles a key press, it cannot tell the host whether the key should still reach the IDE afterwards or be eaten. Plug-ins also cannot tell whether the IDE is partway through a two-key chord. Both are needed so shortcuts don't clash with the host's own bindings.

This key service currently exposes only its Name and a static Engine accessor for the shortcut engine. It holds no per-press state that a handler could set. I add a read-write SendShortcutToIDE property backed by a plain field. A bool field starts out false, so the key is eaten unless a handler asks for it to be passed on. Whoever dispatches key presses probably has to reset the flag before each handler runs and read it afterwards. That dispatcher still needs a look.

For chords I can't find a direct query on the DTE. The feature service's VSBindingHasMachesFirstKey only says whether some host binding shares a first key, not whether the host is waiting right now. So WaitingForSecondKeyOfChord reads the status bar text and checks for "second key of chord", ignoring case. It returns false when ApplicationObject, its StatusBar or the text is null. This probably fails on a localized IDE. Tests should pin down the null cases, a case-insensitive match, a non-matching status text, and the property round-trip.